Label/receipt lines for a product are ordered by first size, second size and colour, but variants that differ only in their third size come out in arbitrary order. They should sort by the third size too, so lists read predictably and match elsewhere.

Right now the method builds the variant lines by ordering on Size's SortOrder, then SizeId, then Size2's SortOrder and Size2Id, then Color's SortOrder and ColorId. Missing values go last through int.MaxValue. Size3 is never consulted. So two variants with the same first two sizes and colour but different third sizes tie on every key. Their relative order then probably depends on whatever order the variants arrived in, which is not a stable, meaningful sequence. The comment also says the sort uses "the first two sizes", which no longer matches what I want.

I'll insert Size3 between Size2 and Color, using the same null-to-int.MaxValue rule followed by Size3Id as a tiebreak, and reword the comment. That keeps the pattern uniform rather than inventing a separate comparer. The comment says this mirrors GetByProductAsync, so that method probably needs the same extra key; I should check it. The similar label-line builder in the other service gets the equivalent change. A test should include variants that differ only in Size3, including one with no Size3, and assert that they come out ordered by Size3 SortOrder with the missing one last.